Closing the database-path form through btnClose or btnDbPathClose runs the update step twice. The FormClosed handler deletes read.xml and 디모데재정관리.exe and launches 디모데재정자동업데이트.exe. Then the button handler's finally block deletes the same files and launches the updater again, so two updater processes start. Closing with the title-bar button runs the step only once. Every close path should delete those files and start the updater exactly once. Two updaters running over the same install can collide with each other.

The button click handler calls this.Close() inside a try block. Close raises FormClosed, and FormDbpath_FormClosed builds paths from Application.StartupPath, deletes read.xml and 디모데재정관리.exe, and calls Process.Start on 디모데재정자동업데이트.exe. When Close returns, the handler's finally block builds the same paths, deletes the same files and calls Process.Start again. The existing comments admit this. They point out that File.Delete tolerates a missing file, so the second pass doesn't throw. That is true, but the second Process.Start still launches another updater, and that is the real bug.

I could delete the finally block, but it also runs when Close throws. If Close fails before FormClosed fires, the finally block is the only place the updater still starts. I could also stop doing the work in FormClosed and keep only the button path. That breaks the title-bar close, which also needs to start the updater. So I'll keep both sites and add a private bool _updaterStarted field, initialised to false. Whichever site runs first checks the flag and sets it before deleting anything. The other site sees it set and skips. Setting the flag before the work means that if a delete throws, the other site won't retry. I think that's acceptable, because the old finally block had no guard either.

Everything runs on the UI thread, so a plain bool is enough and no locking is needed. If Close is cancelled, FormClosed never fires and the finally block still does the work once. That matches the old behaviour for that path exactly. The comment above this.Close() and the summary on FormDbpath_FormClosed both describe the double run and need rewriting. I should also check the project for other callers that run the same delete-and-launch sequence outside these two sites.

A test should close the form through btnClose and confirm Process.Start is reached exactly once. It should do the same for the title-bar close, and for the case where FormClosed runs before the finally block. Checking for exactly one running updater process after the click would also show the fix directly.